Duplicate polygon cells traversed in the opposite direction are not always detected. A reversed path often fails to match its stored counterpart, and the last stored cell is never checked at all. Every clockwise duplicate of an existing cell should be caught, so that no polygon is emitted twice.

When a new cell isn't a direct duplicate, the code copies `shifted` (which starts at its lowest index), reverses it and compares it against stored cells. Reversing moves the lowest index from the front to the back. Stored cells are probably normalized to start at their lowest index, so an elementwise comparison only succeeds by coincidence. On top of that, the loop runs to `pathcounter - 1`, so the final stored branch is skipped.

I'll use the existing `CircularShift` helper on the reversed list by `Count - 1` positions, so the lowest index returns to the front. I still need to check the direction `CircularShift` rotates. Then I'll loop `pos` up to `pathcounter` so every stored cell is compared. The size check on `cells.Branch(pos).Count` stays as it is. A test should insert a polygon, then the same vertices in reverse order, and expect the second to be flagged as a duplicate. That should hold even when the original is the most recently stored cell.